The borderless progress dialog can be dragged by pressing the mouse anywhere on it, but a right or middle click on it probably fails with an exception instead of being ignored. Only the left button should start a drag, and other buttons should do nothing.

The dialog's constructor hooks MouseDown and calls DragMove unconditionally, because the window has no title bar. MouseDown fires for every button, but WPF's DragMove only works while the left button is down and otherwise throws an InvalidOperationException. So a right or middle click on the dialog probably surfaces as an unhandled error, and that is a poor outcome for a progress window.

I keep the existing MouseDown handler and only call DragMove when args.ChangedButton is MouseButton.Left. Switching to MouseLeftButtonDown would also work, but the guard keeps the change in one place and makes the intent obvious. Testing ChangedButton rather than the current button state means a right click made while the left button is already held does not start a second drag. I also update the comment to say left button. Other windows that use the same drag pattern probably need the same guard. A test should check that right and middle clicks do not throw and that a left-button drag still moves the window.